The client has no way to read a player's owned characters, with their attack, skill, HP and MP levels, from a user-info or redeem response. The character roster therefore can't be rebuilt from what the server (or the local server) sends. Responses that carry a character list need to be parsed into per-character records, just as wands already are.

This file already holds the response record types, such as WAND_Info with WAND_CODE and WAND_LEVEL, each built from a SimpleJson JsonObject. Nothing here describes a character entry, so a character list in a response can't be typed. The new player-character holder wants an array of these records in OnResUserInfo and OnResRedeem, reading CHAR_CODE, LEVEL_ATTACK, LEVEL_SKILL, LEVEL_HP and LEVEL_MP. I'll add a CHAR_Info class with those public int fields and a static Deserialize in the same style as the neighbouring types: TryGetValue on each key and Convert.ToInt32 on the value. Staying with that hand-written style keeps it consistent and avoids relying on reflection-based mapping.

For edge cases, any missing key just leaves its field at 0, because each read is guarded. Numbers that SimpleJson hands back as long or double still convert. Whatever response type holds the list still needs to call CHAR_Info.Deserialize for each element, so I need to check those parsers. A test should pin down that every field is read, that the values convert from long, and that absent keys come back as zero.